Several UI test classes each carry their own private copies of the same helpers: reading a private field, finding the topmost visible window, menu or dialog, and tapping a control. The copies have drifted. The notifications tests wait a fixed 600 ms after a tap, while another class waits for animations to finish. There should be one shared, consistent set of helpers, with taps that a busy frame cannot stretch into a non-click.

The notification tests define `Get`, `Top<T>` and `Tap` privately. `Get` walks base types by reflection to read a field. `Top<T>` reads the private `internalControls` of `ViewArea.Current` and picks the last visible control of the type. `Tap` clicks the middle of the control's screen bounds and then sleeps 600 ms. Another test class has near-identical copies, but its tap calls a `Settle` that polls for `IsAnimated` controls. A third class invokes `OnMouseDown`/`OnMouseUp` itself because `Ui.Click`, which does `Press` then `Release`, can be held down too long by a slow frame. I'm moving all of these into `Ui`. `Click` will raise down and up in a single `Do` on the UI thread. `Tap` will settle with up to 50 polls of 100 ms, then 300 ms. `Top` will read `ViewArea.Current.MessageServer.Controls` instead of reflecting on the private field.

Here I only need to delete the private copies and add `using static BReminder.Tests.Ui`. The existing calls such as `Get(settings, "valueLabel7")` and `Tap(...)` then bind to the shared versions. One behaviour changes: taps in this file settle on animations instead of waiting a flat 600 ms. The existing assertions should confirm that dialogs are still found after each tap.